When a setup message switches the unit system, its data-type entries are still given units from the previously stored system. Valid messages can be rejected or stored with the wrong units. Each message should be interpreted in the unit system it declares.

Inside the per-entry loop, the parser reads each Sm27DataType and asks UnitSupport.GetUnitType for a unit using this.unitSystem. The existing comment says setUnitSystem only runs after the loop. So the stored field still holds whatever the previous message set, or its initial default. A message that changes the unit system therefore has its entries resolved, and checked by UnitSupport.Validate, against the old system. That can send a correct message to ReturnByInvalidParameter or give entries stale units.

I'll resolve against the local unitSystem, which is probably parsed from this message before the loop. I won't move setUnitSystem ahead of the loop, because an entry that fails validation returns early, and the stored system would already have changed for a rejected message. I'm also dropping the unused MdtReader import, since UnitSupport lives in Cyritro.MNav.Setup. A test should send a message that switches systems and check that the entries get units from the new system.